When a passive skill has several effects and one of them produces no turn command, the unit ends up with an extra passive command: the command from the effect before it gets added a second time. A passive with one armor-increase effect and one resistance-reduction buff should give exactly one passive command. Duplicates distort what the unit does each turn in battle.

The passive builder, BPassiveSkillModelBuilder.CreatePassiveSkills, probably keeps the command it builds in a variable declared outside the loop over an apply-to group's effects. That variable is not cleared for each effect. So when an op such as BuffReduceTargetsResistance leaves it unset, the check that adds to turn.passiveCommands still sees the previous effect's command and adds it again. I still need to confirm that in the builder. The fix I want is to scope or reset the command per effect, so only an effect that actually sets one adds one. That is better than guarding against duplicates by comparing with the last entry, because two effects can legitimately produce equal commands.

To pin this down, the test helper GivePassive has to build a passive with more than one effect. I will turn its single op parameter into params EffectModelOp[] and add one EffectModelDef per op. That keeps the same X of 5, Self selection and Physical damage type, and because the parameter is params, the existing single-op callers still compile unchanged. The new test takes an Orc from the seeded battle and records its passiveCommands count. It then gives the Orc IncreaseArmor followed by BuffReduceTargetsResistance and asserts the count grew by exactly one. The order matters: the op that sets no command must come after the one that does.